Test scripts can only "call" a method on the first active object with a given name. When several objects share a name, such as cloned inventory buttons, reward panels or purchase panels, tests have to leave the script and hand-pick objects with ad hoc lookups and SendMessage. Tests should be able to target the Nth active object of a name directly in a script step, so they stay short and consistent.

Right now the "call" step in Game resolves its target with GameObject.Find(w[1]), which returns a single object by name. To press the second InventoryFighter(Clone) button, ModeTests keeps an InventoryButtons helper. That helper finds PopupSelectFighter, walks its Grid children, filters by name and indexes the array before calling SendMessage("SelectWeapon"). LobbyTests does the same kind of thing for RewardPanel(Clone) by matching a label text, and for the second PurchasePanel(Clone) via Host.Objects().ElementAt(1). Each test grows its own lookup code, and these lookups skip the Host.Step() that a script call does.

My plan is to let the name in a call step carry an optional "#n" suffix. I'll split on '#', filter Host.Objects() to active objects with that exact name, and take the (n-1)th with ElementAtOrDefault. With no suffix it takes the first. A missing index then becomes null and hits the existing "No active object" error instead of throwing. I'm keeping the activeInHierarchy filter so the lookup still only finds active objects, like GameObject.Find did. I'm not adding a separate parent-path syntax, because the index alone covers every current case. The order of Host.Objects() now decides which object "#2" means, so a test should check that "#2" selects fighter 2 (ProjectData.fighterSelect is 2). The InventoryButtons helper then goes away, and ModeTests and LobbyTests switch to the new form.